In the upgrade item screen, the confirm dialog's save and cancel commands are raw numbers. They appear once where the buttons are wired and again where the commands are handled. Readers can't tell what these numbers mean, and the two places can drift apart without anyone noticing. They should use the project's named global event ids, so the wiring and the handling visibly refer to the same events.

Today CUpgradeItemScreen sets up its confirm dialog with SetButtonsCommands(387995939u, 559850283u, 0xFFFFFFFF). OnCommand then matches those same literals. On the first one it applies the queued upgrades and closes. On the second it only closes, so nothing is charged. If someone edits one literal and not the other, the OK button silently stops applying or charging, and nothing flags it. Other screens such as CSwerveGame, the GPS map, ScrollingContainer and CWindowQueue are moving their literals to GlobalEventIds, so I'm doing the same here. I'll use GlobalEventIds.EventId_UpgadeSave and EventId_UpgadeCancel, keeping the existing spelling.

The constants must keep exactly the current values. Handlers elsewhere may still compare against the raw numbers, so I still need to check whether any other code uses these two literals. The 0xFFFFFFFF placeholder stays as is. Behaviour shouldn't change. A test should confirm that OK applies the upgrades before closing, and that Cancel closes without applying.